In the address-mapping code, the loop that picks the most complete partial geocoding result uses the loop variable name `addr2`. The name says nothing about what it holds, which makes the loop harder to read and review. Rename it to describe its role, with no change in behaviour.

The loop walks `addresses` when the result is a list of partial results. For each entry it builds a fresh `AddressDTO`, resets `streetNumber` and `streetName`, and copies latitude and longitude from `Coordinates` when they are present. It then walks `Components` and switches on the first type of each one. The variable `addr2` is read in the coordinate checks and copies and in the walk over `Components`. Its name hints at a second address, or a copy of some earlier `addr`, which misleads anyone reading the code. Calling it `partialAddress` matches the region comment about partial results and says what each item is.

This is a rename only, so no logic changes. The null checks, the decimal casts and the switch on `comp.Types.First()` stay exactly as they are. Before settling on the name, I still need to check that `partialAddress` does not clash with any other identifier in the method's scope. Every use of `addr2` inside the loop body has to be renamed, including any further down the switch, or the code will not compile. Existing tests for this mapping should pass unchanged.